The database helper has two versions each of List and sqlExecute: plain SQL only, and SQL with @name parameters. They do the same job and are documented separately, so callers have two entry points and the docs can drift apart. I want one List and one sqlExecute that take optional parameters, with one description each and no change in behaviour for existing callers.

Today the plain List opens a closed connection, fills a DataTable through a MySqlDataAdapter and returns it. The plain sqlExecute opens a closed connection and returns ExecuteNonQuery's count. Each has a twin that takes params MySqlParameter[], documented only as "List/sqlExecute with the statement's values passed as parameters (@name in the SQL)". Because the parameter array is declared with params, any call without parameters, such as sqlExecute("START TRANSACTION", conn), already binds to the parameter version once the plain one is gone. So I can delete the plain overloads without touching call sites. Their useful notes move into the surviving summaries: rows returned, rows changed, and a closed connection opened first because some callers pass one that was only built. I prefer this to keeping both and having one call the other, because there is nothing left for the plain version to add.

I still need to check that the parameter overloads open a closed connection. I also need to check that an empty parameter array works without error. Call sites that pass a null array explicitly need a look too, as do any that rely on the two-argument signature through delegates or reflection. A test should run List and sqlExecute with no parameters on a connection that is not yet open, checking the rows returned and the changed-row count. It should repeat both calls with @name parameters to confirm the values are bound.